The client edit screen's unsaved-changes check relies on a tag value in the view model that is named and described as a hash, but it only stores the number of tags. The name misleads anyone reading or changing the check, and the doc comment has to warn about it. I want the naming to say what the value really is, with no change to behaviour.

In the view model, the tag field is set at load time from a getter that returns TagsList.Count(). The comment above it says "Despite the name" it holds only a count. The activity compares this field with a fresh call to the getter in two places, next to the real clienteHash comparison, to decide whether to show the "not saved changes" dialog. Because both sides are named hashes, the tag half looks stronger than it is. I will rename the field to tagsCount and the getter to getTagsCount. I will update the Init assignment and trim the doc comment so it no longer apologises for the name. Then I will fix both comparisons in the activity.

I could replace the count with a real hash over the tag list instead. That would change what triggers the dialog, so it belongs in a separate change and not in a rename. Anything else that still refers to the old names will fail to compile, so I still need to search the project for them. A test should confirm the behaviour is unchanged: adding or removing a tag brings up the dialog, and leaving everything untouched closes the screen without a prompt.